Two refusals in the REST API can leave debris or let bad data through. When a race is created with an externalId another race already holds, the request is refused with a conflict. It must leave no extra round behind, just as a race refused for its target laps leaves nothing. Likewise, a meeting plan that seats a pilot who exists in the pilot database but is not in the event should be refused as a bad request and save nothing. Clients retry and re-send plans, so half-applied refusals quietly corrupt the event's rounds and rosters.

The slip test for race creation only covers a race refused for a target lap count of 5000. That refusal already leaves both the race list and the round list empty. A taken externalId is a different refusal, answered with Conflict. It probably fails late: the race path likely finds or creates a round for the new race before checking whether the externalId is free, so the refused request still adds a round. I want the uniqueness check to run before anything is created. Otherwise a 409 could stay as it is while a second round appears. Setting the check aside and deleting the round afterwards would be fragile, because that round might have been shared with the first race.

The meeting plan has a similar gap. Seats are resolved by name or by id, and the lookup probably reaches into the pilot database as a whole rather than the event's own roster. A pilot created and then deleted from the event, here called Zed, may therefore still resolve by name or id and get seated. To keep the refusal in line with the other malformed plans, such a seat should give BadRequest, not NotFound. Zed is a known pilot, just not one the plan may use. The check also has to run before the plan writes any of its channels, seats or pilots, so nothing is saved.

For tests, I broaden the existing race test and rename it to RefusedRaceLeavesNothing, with a summary covering both causes. After the target-laps refusal, it creates a race with externalId 5 and then posts a second race with the same externalId. It asserts Conflict and that exactly one round exists. In RefusedMeetingPlanSavesNothing I add Zed to the table of refused plans, in one plan that seats him once by name and once by id, expecting BadRequest, so the test's existing checks then cover that nothing was saved.